Assigning an array slice from the same array (for example `a[::2] = a` or `a[1:3] = a`) ignores start, step and length today. A negative step reverses the whole array, and any other step does nothing. Self-assignment should follow the same slice semantics as assignment from any other sequence, without reading elements that were already overwritten.

In this `int[][]` setter, when `list == src` by reference, the code skips the normal path. It reverses the whole array if `step < 0` and otherwise copies each element onto itself. Start and length are never read, so a partial or strided self-assignment quietly gives the wrong result. The cause is that the shortcut exists only to avoid enumerating a source while writing into it. I keep that concern but stop special-casing the result. I clone the array into `src` (`(int[][])list.Clone()`) and drop the `else`, so the regular enumerable path runs against a stable snapshot. A shallow clone is enough because only the outer slots get reassigned. The same fix goes into the sibling setters for each element type: some use `else`, some `else if`, some return early.

A test should assign a strided or offset slice of an array to itself and compare with Python. It should also check that a full reverse (`a[::-1] = a`) still works. A length mismatch should now fail the way it does for a foreign source, not succeed silently.